Explorer nodes built on ModelNodeBase stay subscribed to their model's ModifiedChanged event for the model's whole lifetime. When a node is removed or its tree is rebuilt, the model keeps the node alive and keeps calling it. Removed nodes should stop reacting to model changes and be released.

Right now the ModelNodeBase constructor hooks Model.ModifiedChanged to Model_ModifiedChanged and never unhooks it. The comment even says the subscription lasts for the node's whole life. The model probably outlives its nodes, so it keeps a reference to every discarded node through the delegate. That leaks the nodes, and stale nodes can still react when the modified state flips. The base class already has a virtual UnregisterEventHandlers(object tag) teardown hook, so I will override it rather than add a dispose path of my own. The override calls the base first and then removes the handler.

Removing with a freshly constructed EventHandler works because delegate equality compares target and method. I am relying on the base to call UnregisterEventHandlers exactly once per node. That still needs a look. Calling it twice is harmless, since removing an absent handler is a no-op. I will also update the constructor comment. A test should raise ModifiedChanged after unregistration and confirm the node no longer responds.